When no AUDINT4 board is attached, or when the manager falls back to virtual comms, it is not reliable. A notification that arrives while the manager is still being built can find no virtual interface to fall back to. Later, picking a real board on the same protocol can leave the virtual interface active. The manager should run cleanly on the virtual board from the start and switch to real hardware when a board is selected.

The AUDINT4Manager constructor creates `virtualComm` only at the very end, after `AI4` is constructed, its events (`ConnectedBoardsChanged`, `MCLKChanged` and others) are wired, and the setup in between has run. If one of those handlers fires during construction and falls back to `virtualComm`, it gets null. Whether AI4 raises events that early still needs a look, but the AUDINT2 side warns that its callback can fire from the first library call. So I am creating the `VirtualComm` first, before `AI4` exists. That is simpler than adding null guards in every fallback path.

`SelectActiveInterface` builds a new interface only when the protocol changes or `ActiveInterface` is null. Once the manager has fallen back to `virtualComm`, `ActiveInterface` is no longer null. Selecting a real board on the same protocol then skips the rebuild and keeps talking to the virtual board. I am adding `ActiveInterface == virtualComm` to that condition, matching the same fix in AUDINT2Manager.

Separately, the `AddressWidth` enum now uses `OneByte`/`TwoBytes`, so `EnableSWManager` has to stop using `_8_Bit`. Other users of the old names probably need the same update.

Tests should check two things. First, that a manager with no board lives past its connection timers with the virtual interface active and no null failure. Second, that selecting a real board after a fallback on the same protocol actually replaces the virtual interface.